The catalog method that strips the distributed-database group prefix from an array of ids has a name that says it adds a prefix. A comment has to warn readers that the name is wrong, and callers are easy to misread. Rename it so the name says what it does.

Today PrefixIds returns the input unchanged when there is no distributed catalog or the Parametros_BBDD_Distribuida table is missing or empty. Otherwise it builds a new array by calling GetLocalId on each element. The loop carries a comment admitting that, despite the name, it strips the prefix. The name is the whole problem. Anyone reading a call site such as `oids = catalog.PrefixIds(oids)` would expect ids to gain a group prefix, which is the opposite of what happens.

I'll rename it GetLocalIds. That is the natural plural of the existing single-id GetLocalId it already delegates to, and the rename is better than keeping the old name and leaning on comments. Behaviour stays the same, so the loop comment shrinks to a plain statement. The method is internal, so the callers to update are the dispatcher-style call sites in this assembly, plus the comments that name PrefixIds. A rebuild, and probably a search for any reflection or string references, should confirm nothing else uses the old name.